The client looks for its language files in a "Loca" folder relative to the current working directory. If the program is started from another directory, through a shortcut, a launcher or a test runner, no languages are found and only raw keys or defaults show. Language files should be found next to the program, wherever it is started from.

Today LocaManager uses the bare constant Folder ("Loca") in two places. The language list checks Directory.Exists(Folder) and then enumerates the *.txt files there. The loader combines Folder with language + ".txt". Both paths are relative, so they resolve against Environment.CurrentDirectory and not against where the program lives. That is the cause. I considered resolving against the entry assembly location, but AppDomain.CurrentDomain.BaseDirectory is simpler, and it probably also gives the right folder under a test host. I am adding a FolderPath property that combines BaseDirectory with Folder, and I keep the public Folder constant so that callers relying on the bare name still compile.

Both the listing and the loading must switch to FolderPath, or they will disagree about which languages exist. The missing-folder case still returns an empty array, and a missing file still falls through to File.Exists being false. The client test that writes tt.txt has to write under LocaManager.FolderPath as well, so that it pins down that a file placed next to the program is the one read, whatever the working directory is. Other uses of Folder elsewhere in the project still need a look.